The truncated-area feature rules ("Truncate area" and "Truncate exact_area") and several other base feature rules use trigger-event and feature-class-type names that the current feature-rule API apparently no longer offers. As a result the plug-in probably cannot build or hand its rules to the feature rule handler. The rules should again load and register with their existing names, ids (23 and 24), GEOM column and parameters. They should fire before insert and update, and apply to polygon and compound polygon feature classes, so that area truncation keeps working for existing configurations.

Both truncation rules carry a BeforeInsertUpdateFeatureRuleDef attribute whose trigger is RuleTriggerEvent.Insert | RuleTriggerEvent.Update. They are restricted to FeatureClassType.Polygon and FeatureClassType.MultiPolygon. As far as I can tell, the RuleTriggerEvent and FeatureClassType members the rest of the project now uses are different. Elsewhere the rules already use BeforeInsert | BeforeUpdate, and the polygon-style classes are Polygon and CompoundPolygon. I see no Insert, Update or MultiPolygon members alongside these, so I expect these attributes to be what stops this file from compiling against the current API.

The fix is a straight rename in the attributes. The trigger becomes RuleTriggerEvent.BeforeInsert | RuleTriggerEvent.BeforeUpdate, which is also the only combination that makes sense for a before-insert/update rule that writes AREA_NOMINAL before the feature is stored. MultiPolygon maps to CompoundPolygon, the multi-part polygon class in the current enum. I considered dropping the second class type and keeping only Polygon. That would silently stop the rule from offering itself on compound polygon classes, so I map it instead. I keep the rule names, the priority 45, the RuleVersion, Column = "GEOM", the parameter definition and FixedRuleDefId 23L/24L exactly as they are, because configured rule instances probably refer to these ids. The method bodies, including the note that both rules write AREA_NOMINAL and the last to run wins, stay untouched.

The same drift affects other rule classes, and they need the same treatment. The polygon area rule's Area/Text/Symbol become Polygon/Label/Point. The line length and split rules' Line becomes LineString, and Graph is dropped. The DataType.Decimal check in CalculateMaxValue becomes Number. The template rules' FEATURE_INSERT/FEATURE_UPDATE become the Before and After pairs matching their attribute kinds.

A test should load the rules through the plug-in handler rather than reflection alone, since registration is what broke. For TruncatedPolygonArea it should pin the two names in FixedRuleDefId order, ids 23 and 24, and GEOM as the column. Checks on the polygon area and compound rules belong alongside it.